Each test run leaves behind temp folders named "detector-<guid>" directly in the system temp directory, and nothing ever removes them. Over many runs they pile up. Test output should stay contained and be cleared automatically so repeated runs do not litter the temp directory.

Right now NewFolder builds a path in Path.GetTempPath() with a "detector-" prefix plus a fresh GUID, creates it, and returns it. Nothing deletes these folders afterwards, so every run adds more siblings at the top of temp. Cleaning up per test would mean teardown logic in every test or an IDisposable fixture. It is simpler to group all test folders under a single parent and empty that parent once per run. The Helpers module can hold a ReadOnly field that is initialised on first use. Its initialiser deletes the parent recursively if it exists. NewFolder then creates GUID-named subfolders inside it, and CreateDirectory makes the missing parent along the way.

The latest run's files stay in place for inspection, which is helpful when a test fails. Folders left by earlier runs under the old top-level naming are not touched. Because DisableTestParallelization is set, probably no second run in the same process is racing the delete. Two test processes running at the same time could still clash, though. A test should confirm that NewFolder returns an existing directory under the shared parent and that two calls give different paths.